On the Playwright element wrapper, `IsSelected` only works for checkboxes and radio buttons. Asking it about an `<option>` inside a `<select>` does not report whether that option is selected. Tests that inspect list selections need it to reflect option selection too, the way Selenium's `IsSelected` does.

Right now `IsSelected` calls `Locator.IsCheckedAsync()`. Playwright's checked state is meant for checkboxes, radios and ARIA checked roles. An `<option>` has no checked state, so the call probably throws or reports the wrong thing, and callers can't learn whether an option in a list is selected. There is no Playwright locator method that reads an option's selected state directly. The simplest fix is to evaluate in the page and return `!!(e.checked || e.selected)`. That reads the live DOM properties, so checkboxes and radios keep working through `checked`, and options are covered through `selected`.

One trade-off: `IsCheckedAsync` also honours `aria-checked` on custom widgets, and a raw property check drops that. I'll keep that in mind, and look at whether any callers depend on it. For any other element the properties are undefined or false, and the `!!` turns that into false rather than an error. Tests should pin down four cases: a checked and an unchecked checkbox, a selected and an unselected option in a single select, options in a multi-select, and a plain div returning false.